The transcoding tests never check two user-facing features. One is the option to copy each finished file into the TiVo folder. The other is the box for changing the priority of an encode that is already running. Either feature could break without any test failing. The suite should prove that, with the copy option on, both queued results show up as .mpg files in the TiVo folder. It should also prove that picking a lower priority mid-encode changes the priority of the live encoder process.

The queue test opens the form and queues a two-second clip and a one-second clip. It checks the error count, the "Transcode Complete" output-folder text, the tray text and the two error-list rows. It never turns on the copy-to-TiVo option or looks in the TiVo folder. The abort test starts a 120-second clip and waits for DurationLabel to fill. It confirms long.mpg exists, then cancels through ConfirmCancel and a Yes dialog. Nothing touches the priority box.

I'll fold both checks into these existing tests rather than write new ones. The queue test already runs both clips to completion. So I tick the copy checkbox before calling StartTranscoding, and at the end I assert that first.mpg and second.mpg exist under Harness.Work's TiVo folder. The abort test is the only place with a long encode still alive. Once DurationLabel is set and the partial file exists, I set the priority combo to "BelowNormal". I then reach the ProcessRunner held in the form's Statistics field, read its process field, and assert PriorityClass is BelowNormal. The controls carry the names ShowHiddenCheckBox and BitrateComboBox; why they are named that way is unclear, but those are the names the harness must use.

Order matters. The priority check has to run before the cancel, because reading PriorityClass after the encoder exits probably throws. The checkbox has to be set before the first job starts, or the first copy might be skipped. The abort test's name should cover both things it now proves. No production code changes here. If either assertion fails, the form's handling of the option or the combo still needs a look.